The signal sheet in module 151 needs to tag signals with category names such as Vector, Reduced, ScorerOutput, ManualScored, AutoScored, Imported, Filtered and Acquired. The shared signal-kind enum has none of these today, so the sheet cannot express them. Make them available without disturbing the kinds other modules already rely on.

The enum in Lorvitor.ComponentModel already collects the names different modules use. OnlineSingleSource is pinned at 17 and followed by 123's, 043's and 041's names, and it ends at Marker, which 142's MarkerSignalSelectionWizardPage uses. 151's signal sheet needs ten more: Vector, Reduced, ScorerOutput, Parameter, ManualScored, Imported, Filtered, DerivedParameter, AutoScored and Acquired. I append them after Marker, with a comment naming 151, the same way earlier groups were added. Appending keeps every existing value the same, which matters if these numbers are stored or compared. Putting the names in between would shift them. I'm not going to create a separate enum for 151, because the point of this one is a single shared vocabulary.

The companion enum gets the same kind of tail for 151 after Objective (Target through Filtered). Filtered therefore exists in both enums, which is fine because they are separate types. GetPeakToPeakValue's new default argument is a separate convenience. A test should check that Marker and earlier members keep their numeric values and that each new name parses.